The HasLink provider for image nodes still uses the old reader-style contract. Its entry points are BeginGetLinkedImage and BeginWriteAttribute, and it works with SubscribeRequest, SubscribeResult2, WriteRequest and WriteResult. The other attribute providers, such as the user-interface, UI-definition and CanDownload providers, are moving to ISubscriptionProvider. Left as it is, this provider no longer fits the contract the framework expects. Please move it onto ISubscriptionProvider so HasLink can still be subscribed to. A write must still clear the subscriptions on the given items, and both error statuses and HasLink values must reach callers exactly as they do today.

Today LinkImageAttributeProvider derives from OutboundSubscriptionHandler and implements IAttributeProvider and IAttributeReader. The subscribe path is BeginGetLinkedImage. It checks the requested names against SubscribedNames with VisitAttributeNames, casts the node to IImageNode, and builds an AsyncResult<SubscribeResult2>. On a StatusException it completes synchronously with a ConfigurationReadError status (StatusType.None, isSuccessful false) that wraps the inner status. Any other exception gets the same status without an inner one. The write path is BeginWriteAttribute. It checks that the attribute exists, calls AttributeProviderHandler.UnsubscribeAll with value.Value.Items, and returns a synchronously completed WriteResult. GetHasLinkValue reads the Link children and packages hasLink plus its readInfo into a LinkLookupResult.

The sibling providers now implement ISubscriptionProvider, with BeginSubscribe taking a NodeConfiguration. Their shared helper AttributeProviderHandler.CreateReadResult is assigned to StatusEntry there. So the types this provider uses no longer line up with what the framework hands it. I'll implement ISubscriptionProvider directly, with these signatures:
- BeginSubscribe(INode, NodeConfiguration, …) and EndSubscribe returning StatusEntry.
- BeginUnsubscribe(INode, string, OperationState, CallContext, …) and EndUnsubscribe returning StatusHolder.
- GetHasLinkValue returning an AttributeValueBox built from the same hasLink and readInfo.

I could keep IAttributeReader and add a thin adapter. That would leave this one provider on a contract everything else is leaving, and the adapter would just translate result types the shared handler already produces. Matching the siblings is simpler and keeps one shape across providers.

The behaviour should not move. Both catch branches keep ConfigurationReadError, StatusType.None and isSuccessful false, and only the StatusException branch nests the inner status. BeginUnsubscribe still calls CheckAttributeExists outside any try, so an unknown name still surfaces as an exception, and it still calls UnsubscribeAll with value.Value.Items. I need to confirm that OperationState exposes Value.Items with the same meaning. I also need to confirm that NodeConfiguration offers AttributeNames, because I keep VisitAttributeNames over a list here. The UI siblings call CheckAttributeExists(request.GetNodeAttribute()) instead, and I should check which form fits a provider that may be asked for several names. Each End method casts to the same AsyncResult<T> its Begin method creates. If the two disagree, the cast throws an InvalidCastException, so StatusEntry and StatusHolder must be used on both sides.

I'll add a using alias that binds Reference to Velledex.CCS.Configuration.Interfaces.Items.Reference.Reference, as the CanDownload provider does. The TryGetChildren out parameter is typed IEnumerable<Reference>, and another imported namespace probably also defines a Reference, which would make the name ambiguous. HandlingAttributeProvider and ImageAttributeProvider in the same file share the alias, so I should recheck any Reference use in them. The other providers also rename GetWritableAttributes to GetSubscribableAttributes. This class will need that member under the new name too, and I still need to look at whether it already has it. Any registration or factory code that resolves providers by IAttributeReader probably needs updating as well.

Tests should pin down several cases:
- Subscribing to HasLink on an image node completes and delivers a result, and an unknown attribute name is rejected.
- A StatusException during subscribe gives a completed StatusEntry carrying ConfigurationReadError with the inner status nested.
- Any other exception gives the same code without an inner status.
- BeginUnsubscribe with a set of items removes their subscriptions and returns a StatusHolder carrying the status from UnsubscribeAll.
- Each End method accepts the IAsyncResult from its own Begin method.